When a signature contains no pen-down samples, building the signature image crashes instead of yielding an empty result. The pen used for drawing is also never released. The renderer should handle a signature with no strokes cleanly, and the pen should be disposed.

GetSignatureBounds returns RectangleF.Empty only when PenData is null. Otherwise it keeps only the samples where sw is non-zero and calls Min on x and y. An existing comment already notes that Min throws InvalidOperationException when there are no pen-down samples. That happens when the tablet reports only hover points, or when the pen never touches the surface. So an untouched pad crashes whatever computes the bounds, including the image rendering near the top of this file. I extend the early return so that empty bounds also come back when no sample has sw != 0. I check with Any instead of catching the exception, because the empty case is expected and shouldn't be handled like an error. Callers probably already treat RectangleF.Empty as "nothing signed" in the null case, but I still need to check that the drawing code copes with empty bounds and doesn't divide by a zero width or height.

Separately, the Pen built with DarkBlue and round caps is never disposed. It is a GDI object, so I declare it with using. A test should cover pen data that holds only samples with sw == 0 and confirm that the bounds come back empty, not as an exception.